Calling `Job.kill(delay)` with a delay runs the kill, its events and the JobManager calls on a thread-pool thread rather than Unity's main thread. Most Unity APIs must only be touched from the main thread, so delayed kills can misbehave. Delayed kills should run on the main thread.

Today `kill(float delay)` converts the delay to milliseconds and creates a `System.Threading.Timer`. That timer's callback takes a lock on the job and calls `kill()`, but the callback fires on a thread-pool thread. Everything `kill()` touches, including its events and the JobManager calls, therefore runs off Unity's main thread. That is the bug. The lock does not help, because it only serializes access and does not change which thread runs the code.

The fix is to let Unity schedule the wait. I start a coroutine on `JobManager.instance` that yields `WaitForSeconds(delay)` and then calls `kill()`. I use the manager as the host because `Job` is a plain class and has no `StartCoroutine` of its own, and the file already uses `IEnumerator` for `doWork`. The lock can go, since everything now stays on one thread.

A side effect is that the wait now follows `Time.timeScale`, which a pause would stretch, and I should check whether callers rely on wall-clock timing. A test should confirm that a delayed kill runs on the main thread after roughly the given delay.